The map control and the controls around it have confusing, doubled names: the marker list is called m_MarkerControlControls, the selected marker CurrentMarkerControlControl, the edit panel MarkerControlEditControl1, and the hit-test helper GetMarkerControlControlPyPoint has a typo. Some method parameters even share the name of their type, MarkerControl. The search control's public list property and selection event repeat "Control" in the same way. I want consistent, readable names across the map form, the search control, the marker editor, the designer code, the readers and the tests, with no change in behaviour.

The map control keeps its markers in m_MarkerControlControls and the selection in m_CurrentMarkerControlControl, with a CurrentMarkerControlControl property. That setter unselects the old marker, pushes the new one into MarkerControlEditControl1 and markerPhotosControl1, and redraws unless the new value is null. Hit-testing goes through GetMarkerControlControlPyPoint, where "Py" is a typo for "By". The search control exposes MarkerControlControls and a DoChangeMarkerControlControl event field. None of this is wrong at run time, but every reader trips over the doubled words. In AddMarkerControl and in the reader's SetMarkerControlProperty, a parameter is named MarkerControl, the same as its type, so a line like MarkerControl.ObjectType reads as a static member access even though it uses the instance.

I will do a pure rename and leave the logic alone. Fields, properties and handlers drop the repeated "Control": m_MarkerControls, CurrentMarkerControl, ChangeFocusedMarkerControl. The helper becomes GetMarkerControlByPoint. The edit panel becomes markerEditControl1, the usual designer form, and its handlers become markerEditControl1_ObjectChanged and markerEditControl1_ObjectChangedNeedRepaint. The parameters that shadow the type become Marker. I considered keeping the old public names as forwarding aliases on the search control and the editor. But every consumer is inside this project, and aliases would keep the confusing names around, so a straight rename everywhere is cleaner.

I need to keep each statement's meaning exactly as it is. The selection setter still unselects the old marker only when both old and new are non-null, and it still returns before SelectThis and ReDrawMap when given null. The existing comments about that stay. ReDrawMap still bails out when the list is null, skips the selected marker in the loop and draws it last. mc_ObjectDelete still clears the editor, nulls the selection, removes the sender by index and reassigns the list to the search control, which triggers a rebuild. ChangeSize still recomputes only the selected marker's Location. These are mechanical substitutions, so I will check each one rather than trust a global replace, because a blind replace of "MarkerControl" could damage the type name MarkerControl itself.

The rename reaches well beyond this file. The designer file has to rename the field, its construction, the Controls.Add call and the Name string, which becomes "markerEditControl1". The designer also sets searchControl1.MarkerControls and markerEditControl1.MarkerControl to null, so those properties must exist under the new names. The search control's field, property and event field are renamed, and the double-click handler invokes DoChangeMarkerControl. MarkerEditControl's own property goes from MarkerControlControl to MarkerControl. That class is another file and needs a look to make sure its field and any internal uses follow. The readers' parameter rename is local. Any other caller of the old names should turn up as a compile error, which is a useful safety net.

One thing the compiler will not catch: the tests reach the editor through reflection with the string "MarkerControlEditControl1". That string must change to "markerEditControl1", or Get<MarkerEditControl> will fail at run time rather than at build. The same goes for any other code that looks up controls by name, which still needs a search.

For tests, the existing scenarios are the right guard. Double-clicking a search tree node must still make that marker the editor's MarkerControl and scroll the map so the marker is visible. Clicking a marker must still load its name into the editor's txtName. A newly added marker must become the editor's current marker with the expected fractions and visibility. If these pass with the new reflection names, the rename has kept the wiring in the designer and the load-time event hookups intact.